In the keyboard lesson, when the next character needs a modifier such as Shift, typing the letter without the required modifier held is not counted as a mistake. Wrong letters that happen to appear inside a key name like "RightShift" (S, H, I, F, T and others) are also silently ignored. Both should count as wrong keys so the error tally is accurate.

When `secondRequiredKey` is set and either it is not held or the pressed key differs from `requiredKey`, the handler calls `CheckAndHandleKey` with the Shift and RightAlt keys excluded. If the pressed key is `requiredKey` itself, only without the required modifier, it is not excluded and it equals the target. So the mistake check does not fire for it, and the missing modifier probably goes unpunished. I will catch that case first: if `e.Key == requiredKey` in this branch, I mark the event handled, call `HandleWrongKey`, and return. Pressing the modifier alone still goes through `CheckAndHandleKey` and must stay uncounted.

The second flaw is the swallow test inside `CheckAndHandleKey`. It is a case-insensitive substring check of the key name against `NextChar`, so any key whose name is contained in a part like "RightShift" is swallowed. Splitting `NextChar` on '|' and requiring an exact match of a whole part fixes this and still lets the expected modifier through. Tests should cover four cases: the target key without the modifier counts as wrong; S or T pressed while a Shift combination is due counts as wrong; the required modifier alone is not counted; and the correct combination still succeeds.